Several world network clients each keep their own private copy of the same packet helpers: the length-prefixed UTF-8 string reader, int readers and a send wrapper. Keeping them in sync is error-prone. Consolidate them so every client decodes packets identically, without changing current parsing behaviour.

This file parses an activity list. Each entry has a 13-byte fixed block, and the title comes after it. The title is read by a private ReadStr that takes a u16 length and then UTF-8 bytes. On a short packet it returns the empty string and moves the cursor to p.Length, so the loop ends cleanly. Other world clients carry the same helper word for word. The title client has a different bool/out variant that on failure returns false without moving the cursor to the end (it stays wherever the read got to, past the length prefix if that was read), and the channel client has its own ReadInt and Send.

I'm moving these into one shared internal static class in the World namespace. The cursor-to-end variant and the bool variant both stay, as separate methods. Merging them would change how each caller stops on truncated data. Here I only swap the call to the move-to-end version and remove the now-unused System.Text import. The other clients switch to the shared helpers in the same way. A test should check that a truncated title gives the empty string and puts the cursor at the end, and that a zero-length title reads as the empty string.